The UI dump that Show prints lists images, texts, buttons and audio sources, but it says nothing useful about input fields or dropdowns. When inspecting a scene, I need to see what an input field currently contains, and a dropdown's options and selected value.

Show walks each object's components and calls a describer that checks the component type in a chain of `is` tests: Text prints its text, Button prints interactable, AudioSource gets its own block. Any component type not covered there is probably described only generically or skipped, so InputField and Dropdown show nothing meaningful. The fix is to add two more branches to the same chain, before AudioSource, instead of building a separate lookup. InputField prints its text in quotes, like Text. Dropdown prints its options' text joined by commas, then its value index.

The Dropdown branch uses LINQ Select, so I still need to check that the file imports System.Linq. Empty options give an empty list before ", value". An option with a null text is handled by string.Join. Order in the chain matters only if any of these types inherit from one another, and that is worth a quick check. The summary comment should list the new kinds. A test should confirm the exact strings for an input field and for a dropdown with several options.